cUtilities can turn bytes into text in a chosen encoding (code page 858, ASCII, UTF-8 or ISO-8859-1), but it cannot turn text into bytes in that same chosen encoding. Callers such as the MD5 helper therefore hash bytes whose encoding is fixed elsewhere rather than stated at the call. We want the reverse conversion, with the same encodings and the same fallback when an encoding is missing. FormatDateString and AddJSONField should also accept shorter calls that use the usual values: no short year, a "/" separator, a non-string value and a trailing comma.

ConvertByteArrayToString holds the whole encoding choice inline. A Select Case on the EncodingFormat maps e858 to code page 858, eAscII to Encoding.ASCII, eUTF8 to Encoding.UTF8 and eISO_8859_1 to "ISO-8859-1". Each lookup sits in a Try that leaves the encoding as Nothing if it fails. Anything still Nothing afterwards, including an enum value no case handles, falls back to Encoding.Default. Only after that does it decode the bytes. There is no matching way to encode, so a caller that needs bytes in a known encoding has to pick some other helper and hope it agrees.

If I add an encoding direction that copies this Select Case, the two copies will drift apart. One day someone adds a format, or changes the 858 fallback, in only one of them, and a round trip quietly stops matching. So I am moving the mapping into a private shared function that takes the EncodingFormat and returns an Encoding that is never Nothing. The decoder calls it and keeps its existing check that the byte array is not Nothing. The new encoder calls the same function and then GetBytes. I am keeping the Try blocks around Encoding.ASCII and Encoding.UTF8 even though they probably never throw. That way the mapping behaves exactly as it does now, and I am not mixing a cleanup into the move.

For edge cases, the encoder treats Nothing as an empty string and returns a zero-length array rather than throwing, which matches the decoder returning String.Empty for Nothing. On a machine without code page 858, e858 encodes with Encoding.Default, the same fallback the decoder uses, so the pair stays consistent on that machine. Text that ASCII or ISO-8859-1 cannot represent probably comes back as substitute bytes, so a round trip loses those characters. That is a property of the encoding, and the new function should not hide it.

The MD5 helper is the first caller. It should request eUTF8 explicitly, so the digest's encoding is written at the call site. Its comment still names StringToByteArray as the source of the bytes, so that comment needs updating to match. Whether anything else still depends on StringToByteArray needs a look before I consider removing it.

The optional parameters are a separate, smaller need. Other callers are being brought onto the shared cUtilities helpers, and some of them probably call FormatDateString or AddJSONField without every argument. Giving FormatDateString the defaults bShortYear False and szSep "/" matches what the EFT receipt passes explicitly. The comment inside the function still says the culture pattern decides only the field order, so the default separator does not change that behaviour. For AddJSONField the defaults are bString False and bAddComma True. Existing calls that pass every argument compile and behave as before, because VB accepts explicit values for optional parameters.

Tests should cover a round trip for each format, including a multi-byte UTF-8 character such as "é" giving two bytes. They should check that Nothing gives an empty array, that an unhandled enum value uses Encoding.Default in both directions, and that the MD5 of a fixed string equals a digest computed over its UTF-8 bytes. For the defaults, FormatDateString(d) should equal FormatDateString(d, False, "/"), and AddJSONField(f, v) should equal AddJSONField(f, v, False, True).